In AvTreeView, a row whose parent id isn't present in the loaded table always becomes a root node. For partial or filtered data, that puts stray orphans at the top level. Callers need an opt-in way to drop such rows instead. Callers also need access to the table behind the tree.

When AvTreeView builds its nodes, it looks up each row's parent in the uzly dictionary. If the parent is non-null, found, and not the node itself, the node goes under it. Every other case falls into Nodes.Add and becomes a root. That lumps together true roots (parent is DBNull) and orphans whose parent simply isn't in the table. Self-referencing rows land in that else branch too. I'm adding a bool property, IgnorujChybejiciNody, defaulting to false so existing behaviour stays. The else branch then adds a root only when the parent is DBNull or the flag is off.

A row that points at itself is not DBNull, so with the flag on it is dropped as well. I accept that. The agenda-level tree wrapper should expose the same flag by forwarding it. It also wants the underlying DataTable, so I'm adding a GetDataTable accessor.

Tests should cover three cases with the flag on: a null parent stays a root, a missing parent drops the row, and a present parent nests normally. With the flag off, orphans must still appear as roots.